Destroying a building is not written to the save, so it can come back after a restart. The unlocked-buildings filter also needs to use the current environment values, and the Street level, which is the HighSchool scene's city, should offer the same buildings as High School.

Right now the destroy path calls DestroyBuidling and destroys the game object, but it never calls FSSave.Save(). Whatever the building did to the save data stays in memory only until something else saves. Adding FSSave.Save() right after the Destroy matches how BuildingPopup.HitRush and the mission code persist their changes.

The unlock filter switches on FSUtility.curLevel against Manager_Game.Environments.HIGH_SCHOOL, COLLEGE and PRO. I am switching to the Manager_Game.Environment values: HighSchool, College and Professional. Environment is probably the enum the rest of the game now uses, since the mission behaviors cast Manager_Game.currentEnvironment to int. Environment also has a Street value for the HighSchool scene's city. Without its own case, Street would drop to the default branch, which I still need to check. I am stacking Street on the HighSchool case so it is filtered by availableHighSchool.

A test should check three things:
- after a destroy and reload, the building stays gone;
- with curLevel set to Street, only the availableHighSchool prefabs are unlocked;
- College and Professional still filter by their own flags.